The view model for the component and system-area tree holds state such as whether a final system-area check is required, the functional area type, the top-level parent and system area, the tree-node flags (expanded, loaded, loaded on demand, component, last component, vessel, parent/child/top-level system area), the alternate system-area name, PMS linkage and Belvito catalog availability. None of this can be read or set from outside the class today. Views cannot bind to it and other code cannot use it. It should be exposed publicly with change notification so that tree views and screens update when the state changes.

The class in EvraTo.Framework.Common.Module.ViewModelBase ends with ParentComponentId. That property has a getter returning its backing field and a setter that assigns the field and calls RaisePropertyChanged with a lambda naming the property. The tree and system-area screens need more state than this. They need node flags such as _isExpanded, _isLoaded, _isLoadedOndemand, _isComponent, _isLastComponent and _isVessel. They need the system-area hierarchy values _isParentSystemArea, _isChildSystemArea, _isTopLevelSystemArea, _topLevelSystemAreaId, _topLevelParentId, _topLevelParentName and _alternateSystemAreaName. They also need _functionalAreaType, _isFinalSystemAreaCheckRequired, _isLinkedPmsComponent and the two Belvito catalog flags. The backing fields are probably already declared elsewhere in this partial class, but I still need to check that each one exists with the type I expect. With no public accessor, a XAML binding to IsExpanded or IsLoadedOndemand resolves to nothing, and code in other classes cannot set these values.

I will write each property in the same shape as ParentComponentId: return the field, assign it in the setter, then raise PropertyChanged through the expression overload. The generated part of the sibling classes uses partial OnXChanging/OnXChanged hooks, for example OnChdFixedAssetChanged. Those hooks fit persisted data columns. These values are UI and hierarchy state, so the extra hooks would add noise and nothing would implement them. Keeping the plain pattern also means the class reads the same from top to bottom.

The types follow the fields. Most are bool. The identifiers and names are strings. FunctionalAreaType is a nullable SystemAreaFunctionalType, so "not yet classified" stays representable and a binding can see null. Its setter must accept null and still raise the notification.

I keep the existing spelling IsLoadedOndemand, with a lowercase d, even though a Belvito category view model elsewhere uses IsLoadedOnDemand. Renaming one of them now would probably break bindings or callers that already use that exact name, and I would rather not mix a rename into this work. Because the property names go through lambdas rather than strings, a later rename will at least be checked by the compiler.

Like ParentComponentId, the setters do not compare the old and new values, so they raise the notification on every assignment. With two-way binding on IsExpanded, this can fire change handlers repeatedly. If any code loads children on demand when IsExpanded becomes true, it should be guarded by IsLoaded or IsLoadedOndemand rather than relying on the event firing only on real changes. That guard needs a look in whichever code drives the tree. I am not adding an equality check here, because that would make these properties behave differently from the rest of the class.

The same gap exists in several sibling view models in this namespace and in EvraTo.Framework.Common.Module.ViewModel.Crew. These include the counter and entity component tree responses, the Belvito category detail, a crew tab view, a chart-of-accounts style model, and variance and cash summary models. They get the same treatment so that their tree and summary state can be bound in the same way.

A unit test should create the view model, subscribe to PropertyChanged, and for each new property assign a value and check two things: that the getter returns the value, and that exactly one event arrives carrying that property's name. For FunctionalAreaType it should also assign null and then an enum value. For a bool it should assign the same value twice, to confirm the current behaviour of raising on each set.